The example program reads the file's contents via ContainsData even when another process has the file open, so the probe can collide with that handle. When the file is open elsewhere, it should report that and skip the content check. Otherwise it should report it free and then check contents.

Right now, when the file exists, the example calls FileHelpers.ContainsData before FileLockStatus.IsFileOpen and prints both. So ContainsData opens and reads a file that may already be held by another handle. Depending on how ContainsData opens it, that probably either throws or gives a misleading result. Its own handle may also affect the lock check that follows. The order is backwards: the lock status should decide whether touching the contents makes sense at all.

I'll restructure the existence check into a chain. A missing file prints the skip message, now listing IsFileOpen first to match the new order. A file that is open prints True along with the reason ContainsData is skipped. Only a free file prints False and then runs ContainsData. The alternative is wrapping ContainsData in a try/catch. That hides the cause and still leaves ContainsData touching the locked file, so I prefer the explicit branch. IsValidFileName still runs afterwards in every case. There is still a small window between the lock check and the read where another process could grab the file. That is acceptable for an example, but worth knowing. To test this, hold the file open in another process and confirm ContainsData is never called.